The test prefab spec has a "rotator" option that puts the mesh and collider on a child object turned at random about Y. That random rotation is no longer something we want to build or check, and the extra child makes the builder and the guard report harder to follow. Drop the option so every spec piece carries its mesh, renderer and collider on the root object, and stop reporting a turn angle in the guarded-state description.

Today the spec parser sets spec.Rotator when it sees "rotator". The builder then makes a "rotated" child on the piece layer with RandomPieceRotation and m_rotateY set. It puts the MeshFilter, MeshRenderer and optional BoxCollider on that child instead of the root. DescribeGuarded in the other file searches children for RandomPieceRotation and appends ", turned" with the local Y angle. I could keep the flag and just leave it unused, but a half-dead option is worse than none. Removing the field, the parser case and the body indirection gets rid of the child-object path. Every component then lands directly on go, which is how a spec without the option already behaved.

Once the case is gone, "rotator" falls into the default branch and throws FormatException "unknown prefab option 'rotator'". So I need to look through any spec text that still uses it, or those specs will stop loading. I also need to check that nothing later in the builder, such as the sensor setup, still refers to body. The comment and the rotation lookup in DescribeGuarded go at the same time so nothing reports on a component we no longer add. A test should check three things. Renderer and collider sit on the root for a normal spec. "rotator" is rejected as an unknown option. The guarded description no longer contains "turned".